When a card is previewed on Mono, a later Print from the same window produces nothing. The print dialog appears and the card is saved, but no PDF arrives in the PDF output folder. Printing works when no preview has happened first, so anyone who checks a card in preview before printing it gets no output and no error. I want a print made after a preview to produce the PDF with the card's current text, including edits made after the preview. The tests should cover this sequence so the failure cannot come back unnoticed.

The existing preview test builds a long card with LongCard, runs Mnprint once, then opens Mnprintpreview. It checks that only the first page gets the header and that every page gets text. It never prints again after the preview. The separate test PrintSavesEditedCardFirstAndLandsAsPdf covers printing on its own. It counts the files in $HOME/PDF, appends "The end.", prints, and then polls. Every 100 ms it runs pdftotext on the newest file and stops when the text contains the ending or after roughly 300 tries. No test prints after a preview, which is exactly where users see nothing.

The likely cause is Mono's print preview. It installs its own preview controller as PrintDocument1.PrintController, and that controller stays on the document afterwards. A later PrintDocument1.Print() goes through that leftover controller, which renders to preview pages, so nothing reaches the real printer. In Main's print path, after PrintDialog1.ShowDialog() and before PrintDocument1.Print(), I'll set the controller to a fresh StandardPrintController. A short comment will explain why. I prefer this to restoring the controller at the end of the preview. The preview path may exit in several ways, and resetting right before the real print covers all of them without having to track what the preview does.

In the tests I'll move the PDF folder to a readonly instance field that creates the directory when the test class is constructed. The polling loop becomes a helper that takes the file count from before the print and the text to wait for. The standalone print test then calls the helper instead of carrying the loop inline. The preview test gets its follow-up: record the file count, append "After the preview.", answer the save prompt with OK and the print dialog with its accept button, click Mnprint, and assert that the extracted text contains the new line. I'll rename the test so its name says a print after the preview lands.

One edge case to pin down: a fresh PDF from the earlier print in the same test could satisfy the file count. Waiting for the newly appended sentence, not just any new file, stops a stale PDF from passing. The helper gives up after its retry limit and returns whatever text it has, so a broken fix fails on the Contains assertion instead of hanging. Sorting by last write time to pick the newest file assumes the PDF printer writes one new file per job. That holds for the existing test, and I expect it to hold here.

I should also check whether other print entry points in Main call PrintDocument1.Print() after a possible preview. Those would need the same reset.